The shop test checks buying the time bonus and infinite warp, running short of coins, and that purchases survive a relaunch. It never buys the no-ads item, so nothing guards that purchase. I want the same test to buy no-ads with coins after the warp item. It should check that the right amount is charged, that the main menu's no-ads button disappears, and that the no-ads purchase message appears. After relaunch the button should still be hidden. The "too few coins" step and the saved balance should keep working as before.

The test starts with 12000 coins and 120 tokens. It buys the 200-coin time-bonus item, leaving 11800, then infinite warp, leaving 1800. It then tries `levelplastic` and expects `PurchaseMessage/FewCoins`. After `Launch()` it expects coins, tokens and time bonus to equal 1800, 20 and 20. Putting a no-ads purchase into that chain as it stands would drain the balance, so something has to give.

The step math says no-ads costs 5000. I'll raise the starting coins by that amount to 17000 and insert the purchase right after the warp item. The balances then read 16800 after the time bonus, 6800 after the warp, and 1800 after no-ads. That brings the balance back to where it was before the `levelplastic` attempt. The FewCoins check and the relaunch tuple of 1800, 20, 20 keep the meaning they have today. I considered placing no-ads last, or leaving the start value alone and rewriting every later number. The first fails because by then the player is already short of coins. The second would make the FewCoins step depend on a different balance and would weaken the persisted-balance check.

For the purchase itself I'll follow the existing pattern: Escape, `GetItem @Menu/Shop/noads`, `GetItemConfirm`, with frames in between. Then I'll assert three things: the coin total, that `Globals.menu.btnNoAds` is inactive, and that `Menu/PurchaseMessage/NoAds` is active. After relaunch I'll assert again that `btnNoAds` is inactive. That pins down that the purchase is saved, not just applied to the live menu. I still need to confirm that `btnNoAds` is reachable from the test through `Globals.menu`, and that the shop and purchase-message objects are named `noads` and `NoAds` in the scene.

The subtle case is the hidden button surviving a relaunch. A purchase that only toggles the button in the current session would pass the first check but fail the second, so the test must keep both. Everything else in the test stays as it is.